When Play is called with sequence elements on an event that is not a valid sequence, it throws an ArgumentException, but only after the event has already been posted to the sound engine. A refused call should play nothing and leave no stray playing id behind.

Right now Play first calls AkSoundEngine.PostEvent and stores the result in m_postId. It returns early if the id is 0. Only after that does it check seqArgs: that the event is valid and that it is a sequence. When that check throws an ArgumentException, the sound is already playing under m_postId and nothing stops it. The existing comment even admits this. I'll move the seqArgs validation ahead of the post. The sequence work, AddAndApplySeqOperation and the leaveSeqOpen flag, stays after it, because it needs a real post id. Stopping the event inside a catch would also work, but it is messier: the sound still starts briefly and a callback could fire. Validating first is simpler. A null or empty seqArgs still skips both checks.

For the handle test, I'll allocate a handle for a dialogue event reference that is not a sequence. Calling Play on it with one sequence element should throw ArgumentException, and AkSoundEngine.PlayingIds should stay empty. This new handle takes one more slot, so the fill loop has to start at 3 instead of 2 for the final IndexOutOfRangeException to still land.